The PvP tests in this file still look for the home screen's battle buttons under their old names, "vs_player_btn" and "vs_cpu_btn". The home screen now names them "VSPlayerButton" and "VSCPUButton", so these tests stall waiting for buttons that never appear and then fail. That hides real regressions in the PvP flows. The tests should find and tap the buttons by their current names, on both the test device and the second device. The ready-screen check should also compare against the opponent data as the server actually returns it, with its times filled in.

The BW match test logs in a second device, which taps "vs_player_btn". The main game then closes popups until "vs_player_btn" shows and taps it with WaitAndTap. The cleanup loop that walks back home stops once "vs_cpu_btn" is visible. The home buttons now carry the names "VSPlayerButton" and "VSCPUButton", so none of those waits can succeed. Related tests elsewhere move to the same names, and the news button becomes "NewsButton", so this is one rename across the suite. I need to update each literal: the other device's tap, ClosePopupsUntil, WaitAndTap, and the home check inside the cleanup RunUntil.

WaitAndTap currently waits on Stage.VisibleNames(). The renamed buttons are probably not reached through the Stage walk, because the quest tests switch the same kind of wait to Game.Names(). I'll have WaitAndTap wait on Game.Names() and list Game.Names() in its failure message, so the message shows what the finder actually saw. The cleanup loop still calls Stage.VisibleNames() when it checks for "VSCPUButton". That loop deliberately taps close, cancel or back buttons and the PvP tab, so I'll keep it as it is for now. Whether Stage.VisibleNames() reports the new button name still needs a look. If it doesn't, that loop will tap until it gives up rather than stop at home.

The ready-art test reads the opponent data with Game.ServerData("/pvpbattle/opponent"). It then asserts that class_match_continuous_won_count is above zero and loops over that count and 0. I'll replace the read with Game.Ask("/pvpbattle/opponent")["data"], which is the reply as the server serves it, with its times filled in. The deck test makes the same move for "/deck/list", so the choice is consistent. An explicit request also reflects state that earlier tests may have changed, instead of a stored copy.

Other literals such as "start_btn", "w_entry_btn", "back_btn", "TAB_PVP_BATTLE" and "AlertButton_" keep their names, and I leave them alone. Running the BW match test then pins down several things. Both devices must reach the event cell through "VSPlayerButton". The main game must reach it again after the other device joins team b. Cleanup must return to a home that shows "VSCPUButton" without SelectDeckViewFooter or back_btn. The ready test must still find a positive continuous-win count in the served opponent data, so it exercises both the streak and the zero case.